When an alarm state is neither a pending start nor a pending stop, the state-change helper returns a value outside the named StartStopNotifyState values, and the rest of the app cannot handle it. It should keep the current alarm state instead. Several helpers in this file also clash with how callers use them. The GraphView2 import, the rfid argument of the photo helper and the vehicle-name lookup need to match the call sites so the Android project builds and behaves correctly.

Today ChangeState turns a pending SetStart or SetStop into Confirmed. For any other state it casts -1 to StartStopNotifyState, which is not a named value, so a switch or display code downstream would probably fall through or show nothing. The fix is to return alarmState unchanged. I considered adding a new "unknown" member to the enum, but that would touch every switch over it. Keeping the current state also fits the meaning better: a state that is not pending has nothing to confirm. I will update the doc comment to say this. A test should check three things. A pending SetStart or SetStop becomes Confirmed whatever the vehicle state. Confirmed stays Confirmed. No path can return -1 any more.

The other edits make this file fit its callers. GraphView2 is a type inside MyCar.Droid, not a namespace, so the import becomes a `using static MyCar.Droid.GraphView2`. The other file that imports it needs the same change. GetPersonPhoto gets a default of rfid = 0, probably because some callers have no RFID to pass. GetVehicleName becomes an extension on int, so callers can write it as id.GetVehicleName(). Existing static calls still compile. I still need to check that no other GetVehicleName overload now makes a call ambiguous.